The patrol-management handler returns broken or misleading responses. Any JSON it writes that has a quote, backslash or line break inside a value (an organisation name, a case description, an error message) reaches the browser as invalid JSON, and the page fails to parse it. Separately, updating, deleting, freezing or activating a patrolman always reports success, even when the operation fails underneath, so operators are told a change happened when it did not. Every endpoint should return well-formed JSON, and these four operations should report the real result code and message.

Every action in this handler builds a response the same way. It fills a JSON array or object, writes it through `jw`, and then sends `Regex.Unescape(jw.ToString())` to `context.Response`. The writer has already escaped the string values correctly. `Regex.Unescape` then reverses those escapes: `\"` goes back to a bare quote, `\\` to a single backslash, `\n` to a real newline. The payload stops being valid JSON as soon as a value contains one of those characters. My guess is that the call was put there so `\uXXXX` sequences would come out as readable Chinese text. That is the wrong tool for it, and it probably also throws on escape sequences it does not recognise.

The fix is to write `jw.ToString()` directly in every action: the patrolman and user lists, the freeze, activate and delete actions, `RelatePhone`, `UpdatePatrolmanState`, the organisation staff lookups, the new-case list with `total` and `rows`, and the two status lists that return `Say` and `GetMe`. Clients that call `JSON.parse` or jQuery's JSON handling will decode `\uXXXX` themselves, so the text on screen does not change. I am not replacing the call with a narrower unescape of only the `\u` sequences. A hand-written pass like that has to keep `\"` and `\\` intact inside strings, and it is easy to get wrong. Leaving the writer's output alone keeps one escaping layer that I don't have to maintain. It is still worth checking that no client reads these responses as raw text and shows them without parsing.

The second problem is in the four actions that call `PatrolUserManager`: `UpdatePatrolUser`, `DeletePatrolUser`, `FrozenPatrolUser` and `ActivePatrolUser`. Each passes `strErrCode` and `strErrMsg` as `out` parameters, and then the next lines overwrite them with `"0000"` and, in three of the four, `string.Empty`. Whatever the manager reported is thrown away, and the response under `Say` always looks like success. The delete action resets only the code, so it could even send a success code alongside a real error message.

The fix is to drop those overwrites so the manager's values go straight into the response. Because they are `out` parameters, the compiler guarantees the manager assigns them, so nothing is left uninitialised. What still needs a look is whether the manager uses `"0000"` for success the way the front end expects. If it returns some other success code, or leaves the message null rather than empty, the pages that check these fields could start treating successful calls as failures. The `catch` blocks are unchanged, so an exception still sets its own code and message as before.

I will check whether `System.Text.RegularExpressions` is still used anywhere else in the file. If it is not, the `using` becomes unused and can go.

Tests should pin down both fixes. For escaping, take a list endpoint over data whose name contains a double quote, a backslash and a newline, and assert that the body parses as JSON and the value round-trips exactly. Non-ASCII names should also come back equal after parsing. For the result codes, make each of the four manager calls report a failure, and assert that the `Say` block carries that code and message rather than `"0000"`. A successful call should still return whatever success code the manager produces.